Some data-layer code still casts between column types that no longer need converting. Lot type and category ids are narrowed to byte, so values above 255 would silently wrap. These casts should go, so each value is copied as-is with its declared type and no truncation is hidden.

When I fill each lot detail, I look the lot up in the `lots` indexer and copy `IdType` and `IdCategorie` into `ld.IdTypeLot` and `ld.IdCategorieLot` through `(byte)` casts. The comment above warns that values above 255 wrap. The completeness filter also casts `ef.IdNiveauCompletude` to int before comparing it with 1. These casts probably date from when the entity and column types disagreed. I expect the property types on both sides now agree, so I assign the values directly. I keep the comparison as `>= 1`, so the filter selects the same rows. The indexer still throws for a missing `IdLot`, and I leave that unchanged.

I choose to drop the casts rather than keep them as harmless no-ops. A leftover narrowing cast would bring truncation back without notice if the types drift apart again. I still need to confirm that the declared types really match. If they do not, removing a cast either breaks the build or changes how the comparison binds. The same cleanup covers redundant casts elsewhere: `NbUnite`, the `RaisonInaccessibilité` comparer, and the EAN query. A test should load a lot with a type or category id above 255 and check that it comes through unchanged. It should also check that the completeness filter keeps level 1 and drops level 0.